The plugin's own module id, 21059501, is written out as a bare literal in several places. Each external-operation call in the callers hardcodes it, and so does the own-plugin id used to identify the caller of external operations. If the id ever changes, or one copy is mistyped, calls go to the wrong module, or our own calls stop being recognized, with no compile-time warning. The id should have a single authoritative definition that every one of these places refers to, so they cannot drift apart.

Each of the three caller helpers, CallOk<TReq, TResp>, CallOk<TReq>, and the raw byte-array variant, passes the literal 21059501 to CallExternalOperation together with "AlcoholMarkingPlugin" and the host group's main terminal. Separately, in the external plugin operations code, OwnPluginModuleId is a private const set to the same literal. The comment there says the MyPluginModuleId property can't be used because it goes through the external-call check itself. So the value has to be a compile-time constant, not something read at runtime from plugin operations.

I'll have all of these reference AlcoholMarkingPlugin.ModuleId, a const on the plugin class. Because it is a const int, OwnPluginModuleId can still be declared const, which a static readonly field would not allow. Going through MyPluginModuleId is ruled out by that comment. I'm leaving the plugin name string "AlcoholMarkingPlugin" as a literal in the callers for now. The same kind of cleanup applies in the managers: the beer write-off check period falls back to a hardcoded 60 minutes in both the warning text and the return value. I'll point both at Config.DefaultTimeoutMinutesSendKegBeerEgaisWriteOffActsSync, which needs the LocalConfigs using. The comment there still mentions "60-minute", and I need to confirm that constant really is 60 so behaviour doesn't shift.

Behaviour should stay identical as long as ModuleId equals 21059501. A test should pin down that AlcoholMarkingPlugin.ModuleId equals that value, and that the external-call identification still accepts calls carrying it. I also want to search the project for any other stray occurrence of the literal.